In the user class, two private backing fields are misspelled: `_caread`, which backs the `CanRead` property, and `_hasdeletd`, which backs `HasDeleted`. The typos make the code harder to read and search, and they invite mistakes. The fields should be spelled correctly, and nothing the class exposes should change.

The class keeps its permission and state flags in private bool fields declared near the top. `_caread` sits beside `_canwrite` and `_canwritefile` but breaks their pattern. `_hasdeletd` sits beside `_HasSupportPreviewFile` and `_versioned`. The public properties `CanRead` and `HasDeleted` simply get and set these fields, and their `DataMember` attributes stay on the properties. That means the serialized contract depends only on the property names and orders, so renaming the private fields to `_canread` and `_hasdeleted` should not change the data contract.

The edit is a rename. I fix each declaration and every place the field is used. Each private field is probably referenced elsewhere in the class, perhaps in JSON parsing or copy logic, so I search the whole class for `_caread` and `_hasdeletd` and rename every occurrence. Otherwise the build breaks. Any reflection or string-based lookup of the old field names would fail silently, and that still needs a look. A test should check that `CanRead` and `HasDeleted` round-trip through their setters and through serialization exactly as before.